On the battle arrival screen, the two player panels and their all-time, weekly and daily rank rows are supposed to slide in horizontally from the screen edges. Instead they start from the wrong height and jump into place when the slide ends. Player portraits can also stay blank: if a picture finished loading before the screen was reset, it never shows. The intro should run cleanly, with every element sliding in straight along its own row and both portraits appearing whenever a picture is available. The same picture problem exists on the second arrival screen variant.

The slide-ins all go through iTween.MoveFrom with "islocal" set to true, so the "position" given is read as a local position. The start vector gets its x from screenWidth, which is 720 times the aspect ratio, so it is in UI units. Its y, though, is read from transform.position.y, which is a world coordinate. Under an NGUI root the world scale is usually far from 1, so the world y and the local y differ a lot. Each container and rank label therefore probably starts near its parent's vertical origin instead of its own row. It then slides diagonally and lands at the right spot only because MoveFrom ends at the real local position.

The fix is to take the y from transform.localPosition.y for all eight tweens: the two player containers and the AllTime, Weekly and Daily labels on each side. That keeps every part of the start vector in the same space that "islocal" asks for. I could instead drop "islocal" and build a world vector. But screenWidth is already in local UI units, so I would also have to convert it through the root's scale. Switching the one coordinate is smaller and matches how x is already worked out. I am leaving z at 0 as it is today.

The portrait problem is in the reset routine. It turns the sprite placeholders back on, hides the UITexture and clears its mainTexture. After that, a portrait only comes back when OnReceiveHostilePlayerPicture or OnReceiveLocalPlayerPicture runs. Those look like callbacks that fire when a download finishes. If the picture arrived before the reset, which is likely when pictures are cached or the screen is reused, nothing calls them again and the placeholder stays. So at the end of the reset I will call both handlers myself. They then apply whatever picture is already there.

One edge case matters here. Calling the handlers directly means they may run before any picture exists. I still need to check that both handlers cope with a missing texture or player data, and return quietly or leave the placeholder visible rather than throwing. I also need to check that showing a texture twice, once from my call and once from a late callback, does no harm. Order should not matter, since the two handlers touch separate widgets.

The second arrival screen, BattleUI_Arrival2, has the same reset sequence and needs the same two calls at the end. I should also check whether its slide-in tweens read the world y in the same way. If they do, they need the same switch to localPosition.y so both screens behave alike.

For tests, a play-mode check should record each animated element's local y before the intro. It should then confirm that the y at the start of each MoveFrom equals that recorded local y and stays fixed while the element moves only in x. For portraits, one case should load a picture before triggering the reset and assert that the UITexture ends up enabled with a non-null mainTexture. A second case should reset with no picture loaded and assert that the sprite placeholder stays shown and no exception is raised. The same picture checks should run against the second arrival screen.